In the CFReduction form, the Chph field is not validated like its sibling fields (Chph1, ChpH0, ChpDiamètre and the others). A bad value can be entered and left without focus being held. Chph should get the same checks and post-validation handling as the rest.

Chp_OnValidated is the shared handler that checks a field's value and cancels validation on any error, so focus stays put until the value is accepted. Its Handles clause lists ChpDiamètre1, ChpH0, ChpScaleAxe, ChpA, ChpDiamètre and Chph1, but not Chph. So Chph skips that check. In the other partial-class file, the shared Validated handler's list also leaves out Chph, so whatever runs after acceptance skips it as well.

The smallest fix is to add Chph.OnValidated to this Handles clause and Chph.Validated to the other one. Wiring it up separately with AddHandler would break the pattern every other field follows. The handler casts sender to GaldaNex.TextBoxPlus, so Chph must be that type; that is probably true, but I should confirm it. The TextBoxPlus enum remapping is a separate adjustment to FmCustom/FmNumeric aliases. A test should enter an invalid value in Chph and check that focus stays. It should also check that a valid value passes through the same handling as Chph1.